When I run 匹配打印文件 (MatchPlotFiles) on a catalog and pick the folder with the printed files, the match window lists those plot files, but the drawings side stays empty. The catalog's drawings never appear there, so nothing can be paired by hand or by same-name matching, and the feature is unusable. The drawings of the catalog the job runs on, with their files, should show beside the plot files. A PDF named like a drawing should then pair with it. The end-to-end test should follow this flow instead of only cancelling the folder picker.

Today FrmMatchPlotFiles clears `_dtmatch`, fills `treeView1` from `_linkFilePath` through `AddDirectoryToTree`, and expands `treeView1`. `treeView3` lends its ImageList to `treeView1` and gets nothing else. Nothing puts the catalog's drawings into it. The window therefore has plot files on one side and an empty tree on the other. Same-name matching has nothing to compare against, and a manual pair cannot be made. The existing test `MatchPlotFilesAsksForTheFolder` never got this far. It closed the folder picker and asserted that no match window opened, so the empty drawing tree went unnoticed.

The drawings are the catalog node the command runs on, and `kit.CurrentNode` already holds it. I want to add a clone of that node to `treeView3` and then expand that tree as well. It has to be a clone, because a TreeNode cannot sit in two TreeViews at once. Moving the live node would tear it out of the main catalog tree. Cloning copies the child nodes too, so the catalog's file nodes come along. Rebuilding the list from the catalog's stored files would be another way, but it duplicates what the main tree already loaded, and the clone keeps the same text and tags that the matching code probably reads. I still need to check which tag fields the matching and upload code take from those nodes, and confirm that the clone keeps them.

On the test side, the picker has to return a real folder. It is a FolderBrowserDialog, so the test sets its `selectedPath` through its `owner` field and closes it with OK. The test writes `JZ-<tag>.pdf` and `Q-<tag>.plt` into a `plot` folder under `prjDir`, and adds `JZ-<tag>.dwg` to catalog 4. It then asserts on the leaf texts of both trees: both plot files appear in `treeView1`, and only the drawing appears in `treeView3`. Comparing leaves only keeps the folder and catalog nodes out of the comparison. The `.plt` file has no drawing partner, so it checks that matching does not pair files that merely sit together.

The test should pin the whole flow. Finishing with no pair must give "请添加出图文件关联关系！". SameFileNameMatch must report "匹配数量：1！", and the first `_dtmatch` row must hold the PDF and the DWG in the two columns after the first two. A second Finish must ask "政务上传确定如此目录关联关系吗？". The test answers Yes on that MessageBoxForm.

After Yes, the upload currently fails with a message starting "上传文件发生异常：". The doc comment says why: the drawing's server path has no "/VDFS" root to cut from. The test asserts that message so it matches today's behaviour. It is not the outcome anyone wants, and the assertion will have to change once the upload path handling is fixed.